The print preview's layout and scrolling code does not build against this project's control base and shared enums. It uses scroll mode, scroll tip style, appearance flag and color render mode member names that this build does not have. It also handles a bidi property-change id that the control base never raises. The print preview and its thumbnail need to compile and behave as intended: deferred scrolling, page-number scroll tips, page backgrounds and borders all still work. Without this, the printing assembly, and every control built on the preview base, cannot be built.

The metrics class behind the print preview lays out pages, draws page backgrounds and borders, and drives vertical scrolling. Today it compares the control's ScrollModeResolved with ScrollMode.ScrollTipOnScrollComplete in three places: the scroll value getter, the ThumbPosition branch, and the guard before ProcessVertScrollPosChanged. It compares ScrollTipStyleResolved with ScrollTipStyle.ShowPageNumbers. It asks for AppearancePropFlags.Background2 and Background. It passes ColorRenderMode.Native to DrawBackColor and DrawBorders. None of these member names are the ones this build's enums use, so the file fails to compile.

The meaning behind each reference is clear, so I'm mapping each one to the member this build offers for the same idea. The "scroll only when the thumb is released" mode becomes ScrollMode.Deferred. The page-number tip becomes ScrollTipStyle.Show. The secondary gradient color becomes AppearancePropFlags.BackColor2, and the background image becomes AppearancePropFlags.ImageBackground. The plain color rendering becomes ColorRenderMode.Color. I'd rather rename the references than add aliases or compatibility members to the shared enums. Extra members there would ripple into every other control that switches over them, and they would leave two names for one behaviour.

The property-change handler also has an else-branch. That branch casts pci.PropId to UltraControlPropIds and dirties the client area size info on BidiOptions. The control base this preview derives from has no BidiOptions property id, so there is no such change to react to, and the branch cannot compile. I'm dropping it and leaving a short comment saying why. Without the comment, someone might add it back. The switch over the preview's own property ids above it stays as it is.

The scrolling logic depends on all three Deferred checks agreeing. While the thumb is dragged in deferred mode, the value getter returns preScrollTrackMoveValue once isScrollTrackValueSet is true. The position-changed path skips ProcessVertScrollPosChanged while IsThumbInDrag is true in that mode. On ThumbPosition, the page number is snapped to the start of a preview row, but only when the tip style is Show. If any one of these checks were left on a different member, the preview would jump during the drag, or it would never settle when the thumb is released. So I'm changing all of them together. One comment in the ThumbPosition branch still mentions "ShowPageNumbers" by its old wording. It is harmless, but worth rewording while I'm there.

The other pieces built with this, such as the new preview control base with its abstract page source, define the properties these resolved values come from. I still need to check that ScrollModeResolved and ScrollTipStyleResolved on the new base return these exact enum types. I also need to check that the settings object exposes the matching defaults. The DrawUtility overloads for DrawBackColor and DrawBorders should be looked at to confirm their argument order with ColorRenderMode.Color.

A test should drag the vertical thumb in deferred mode with more pages than fit on screen. During the drag, the visible first row should not change, and a page-number tip should appear. After release, scrolling should land on the row containing the tipped page. With immediate scrolling, the view should follow the thumb. A rendered page whose appearance has BackColor2 with a gradient, or a background image, should show them in the page area. Finally, changing the control's right-to-left setting should not throw.